When the displayed character model is rebuilt, the shadow object can get destroyed along with the old unit, or it stays visible when no unit is shown. Also, the hero cache is sometimes keyed to whichever player is currently on display rather than the player's own hero. The shadow should survive rebuilds and stay hidden until needed, and caching should always store the local hero with its equipment.

Before a new unit loads, the code clears unitIndexObj with BJUtility.PurgeChildren. If shadowObj is parented under that container, it gets purged with the old model. It may also stay visible when playerId is not positive. I'll reparent shadowObj to mBehavior.gameObject and deactivate it right before the purge. That keeps the object alive, and the later setup code can presumably reattach and reactivate it once a model is ready. I still need to check that the load path does reparent and reactivate it, or the shadow will never return. Re-creating the shadow each time would also work, but it costs more and moving the existing object is simpler.

After the load callback, CachedHero is called with mCurPlayer. mCurPlayer can be another player being viewed, yet it is paired with HeroManager's own suit equip IDs, so the cached entry mixes two sources. I'll key it to HeroManager.GetInstance().GetHeroInfo().GetCharactorId() so the cache always reflects the local hero. A test should load another player's unit and then confirm two things: the shadow object still exists, and the cached hero id matches the local hero.